The employee data class in the payroll module no longer compiles against the employee record type. It still refers to the record's state and password members by their old lower-case names (`estado` and `password`). The record type now exposes them as `Estado` and `Password`, and the rest of the class already uses `Estado`.

The wanted outcome:
- Every read and write of the employee's state and password goes through the same record members.
- Loading, inserting, updating, changing state and building a record from a data row all agree on those members.
- The project builds again.
- The database column names stay as they are.

Today the employee class is inconsistent about which record member holds the employee's state. The loader that reads a single row fills `this.cols.Estado`. Three other paths read `cols.estado` to write to `PL_Empleados`: the full update, the state-only update and the insert. The row-to-record mapper also writes into `cols.estado`. The password has the same split: the loader assigns to `this.cols.password`. The record type now spells these members `Estado` and `Password`, so the lower-case references no longer resolve and the class fails to build.

This is part of a wider renaming pass across the shared types. Elsewhere `TTipoParamSP.INPUT` becomes `Input`, `OperadoresFiltros._igual` becomes `_Igual`, and the menu-by-role record's `MxR_Fec_Actualizacion` member becomes `Fec_Actualizacion`. This class just needs its member references brought in line.

I could add lower-case aliases on the record type instead, but I want one name per value. If the record really carried both `estado` and `Estado` at some point, the loader and the writers were probably touching different fields. In that case a state loaded by the loader would not be the one the update and insert sent back. Pointing every path at `Estado` closes that gap, and no alias would reintroduce it.

The SQL side must not move. The column names passed to `SetValue` and `Into` stay exactly as written: lower-case `"estado"` in the full update and the insert, `"Estado"` in the state-only update. The mapper still checks for and reads the `"estado"` column; only its target member changes. The loader still reads `"Password"` from the row. I am only renaming C# member access, not which columns are queried or written.

Other members with lower-case names, such as `email`, `sexo` and `fec_IniCesantia`, still need a look against the record type. I should confirm each still exists as spelled before assuming they are untouched. The other callers of the employee record, which may still use `estado` or `password`, also need a check.

For testing, the build succeeding is the first check. Beyond that, a round trip should pin down the behaviour. Load an employee, change `Estado`, save through both the full update and the state-only update, reload, and confirm the new state comes back. Do the same through the insert path. Building a record from a data row that lacks the `estado` column should still leave `Estado` as an empty string. A loaded employee should also have its password populated in `Password`.